Saving a pointer file record whose "number" field is empty or whitespace fails with a parse error instead of creating a new pointer file. A blank number should mean "new record", and the record should come back holding the number it was given.

Right now the method calls int.Parse on pelnemexRecord["number"] straight away, so a blank or whitespace value throws before anything else runs. The check further down, which writes pointerFile.Number back into the record when the field was blank, can therefore never be reached in that case. I want a blank field to turn into 0, which I take as the marker for a new pointer file. A non-numeric value should still throw, as it does today.

I also want to record whether the file is new before calling WritePointerFile1, and then use that flag for the write-back instead of checking the field again. WritePointerFile1 probably assigns a real number and changes pointerFile.Number, so checking Number afterwards would give the wrong answer. One side effect is that an explicit "0" is also treated as new and gets written back. Since 0 still passes the `>= 0` check, I need to look at what the existing-file lookup does with it. Tests should cover a blank value, a whitespace value, and a positive number, and check that the number is written back only for new records.